Two certificate-attribute helpers in the Avest crypt provider wrapper use unclear local names: `resultAtr1` for a status code, `r1` for another status code, and `array` for the returned bytes. Give these locals clear, consistent names so the code is easier to read and maintain. Behaviour must not change.

The string helper calls AvCmGetCertAttr and stores its status in `resultAtr1`. It then switches on that status. On AVCMR_SUCCESS it returns the buffer, on AVCMR_NOT_FOUND it returns an empty string, and on anything else it throws an Exception carrying the status text. The byte helper calls Avcm.AvCmGetCertAttr and stores the status in `r1`. It passes that to AvResultProcessor.ThrowExceptionIfNotSuccess, then copies `lenBuff` bytes from the returned pointer into a managed array named `array`. The trailing "1" and the abbreviations in these names suggest there are other results to tell apart, but each method has only one call. That is misleading.

I'll name the status `result` in both methods and the copied buffer `bytes`. These are local renames, so no callers or signatures change. I'm deliberately not unifying the two error-handling styles, the switch versus ThrowExceptionIfNotSuccess, because the string helper treats NOT_FOUND as an empty result and merging them would change behaviour. No new tests are needed beyond any existing tests that check success, not-found and failure paths still pass.